The test suites simulate a single-frame key press by calling Host.Press and then Host.Step, repeated everywhere: in the player combat tests, title menu tests, bonus stage tests and others. Two test classes each keep their own private copy of the same two-line pattern. I want one shared way to press a key for a frame, so the tests read more clearly and cannot drift apart.

Right now, outside the two classes that define their own Press, every place that needs a key held for one frame writes Host.Press(key) followed by Host.Step(). That covers punching with X, the rocket punch with Z, menu navigation with the arrows, and breaking a bind. Two test classes each already define a private static Press(KeyCode) with exactly that body. The pattern is duplicated and easy to get subtly wrong, for example by pressing without stepping.

I'll put a single protected static Press on the shared test base class, beside ToTitle and the scene-waiting helper, with a short comment saying it holds the key for one frame. Then I'll delete the two private copies so they don't shadow it. Each Press-then-Step pair becomes Press(key), including the ones inside loops. Host.Step calls that stand alone, such as the one right after spawning enemies, stay as they are, because they aren't part of a press. The behaviour must stay identical. The existing assertions, like near.HP dropping to 1 while far.HP stays at 2, or the rocketPunch checks, still pin the one-frame timing.